Drag behaviours that are not supposed to snap to points still report a constrained point whenever the cursor is over a rectangular hit region. The boolean passed at construction is ignored. Only behaviours built to constrain to points should report the point under the cursor.

The DragBehavior constructor takes a flag, currently named capturesPoints, but throws it away. It only stores the regions and the scale. As a result, PointOverConstrainedPoint returns Cursor.Cookie any time Cursor is a RectangularRegion. Every subclass therefore behaves as if it snaps to points, even those that pass false. I'll rename the parameter to constrainsToPoints so it matches the property it governs. I'll keep it in a readonly field and make the getter return the cookie only when that field is true and the cursor is over a rectangular region. Otherwise it returns null. This keeps the region lookup unchanged and is smaller than splitting the behaviour into separate subclasses.

Callers that pass true see no change. Callers that pass false now get null where they used to get a cookie. Any code that relied on that old result probably needs a look. A test should build a behaviour with each flag value, place the cursor over a RectangularRegion, and check that the cookie is reported only when the flag is true. It should also confirm that a non-rectangular region still yields null.